The novice tutorial wiring in the scene setup is hard to follow. The first step, T10, which asks whether the player wants guidance, gets its behaviour bolted on after the list is built, by reaching into index 0. The other steps get their title and voice through a separate helper. I want every step's setup described in one place, with a short note on what the sequence does. The runtime behaviour must stay exactly as it is today.

Today the scene setup builds `m.Novice.NoviceEventList` from five calls to a small `Novice(id, m, voice)` helper. That helper creates a `NoviceEvent` with empty `EnterNovice` and `EndNovice` events. When a voice name is given, it wires `AddOutTitleID("Novice"+id)` on `m.Ui` and `PlayCharacterSound(voice)` on `m.Sound`. T10 is passed a null voice, so it gets nothing from the helper. Then, separately, `Call(NoviceEventList[0].EnterNovice, m.Ui, "OpenUiInName", "UI_NextNovice")` gives it its prompt. Anyone reading this has to connect two places and know that T10 sits at index 0. The voice names are also spelled out by hand, even though every one is just "Voice_" plus the ID.

I'll replace the helper with a loop over the IDs in the same order: T10, T30, T51, T61, T62. Each iteration builds the event inline. T10 gets the `OpenUiInName` call and every other ID gets the title and voice calls. The voice name is derived as "Voice_" + id, which matches all four existing names. I prefer this to keeping the helper with an extra flag, because the special case then reads as a plain branch on the ID and the separate index-0 fix-up goes away. A short comment states the intent. `Loading(player)` still runs last.

Because this is meant to be behaviour-neutral, a test should pin down the result. The list should hold five events with those IDs in that order. T10's `EnterNovice` should have exactly one listener targeting `m.Ui` with "OpenUiInName"/"UI_NextNovice". Each other step should have the title call with "Novice"+id and the sound call with "Voice_"+id, in that order. All `EndNovice` events should be empty. How `Call` registers listeners probably determines how the test inspects them, so that needs a look.